In the search view's code, the count lookup and the paged list lookup each create an `ExecEnter` as a local, but name it `_execEnter`. In this codebase the leading underscore marks a class field. Anyone reading the code can take it for shared state that concurrent searches touch, even though the surrounding comment says each call deliberately gets its own handle. Please rename these locals to follow the normal local-variable naming so the code says what it does. Search behaviour must not change: backend selection, URL templates, arguments and session-expiry handling all stay as they are.

Two lambdas in this search code build an `ExecEnter`. The first computes a goods count and the second fetches a page of goods. Each calls `ExecEnter.Create()`, stamps `QueryFuncHandle.ToolVersion` with `GlobalInfo.Version`, picks a URL template based on `SysCache.CurrentSelectedType`, and calls the matching query method. In both places the variable is declared as a local named `_execEnter`. The comment above the first one states the intent plainly: every call creates its own instance so that searches running at the same time do not share a handle.

The name works against that intent. An underscore prefix is how fields are usually spelled here, so `_execEnter` reads like a member that the two tasks share and overwrite. If the class also declares a field with that name, which I still need to check, the local quietly shadows it. That makes the code even more misleading, because a later edit could drop the declaration and start writing to the field without any visible change in the lines that use it. The fix is to give the local an ordinary camel-case name, `execEnter`, in both lambdas, and to update every use: the `ToolVersion` assignment, the `SearchGoodsCountUrlTemplate` and `SearchGoodsListUrlTemplate` assignments, and the calls to `SearchGoodsCount`, `SearchGoodSotreCount`, `SearchGoodsList` and `SearchGoodSotreList`.

The underscore might suggest the other route: promote the instance to a real field and reuse it. I reject that, because it would undo the per-call isolation the comment describes. Two overlapping searches, for example a count and a list running at once, would then write URL templates into the same `QueryFuncHandle`. One branch sets the list template before a store count call. If a concurrent call sets the list template on the same object, the two can interfere. Keeping the instance local and renaming it is the change that matches the existing design.

Every branch must keep behaving the same. In the count path, type 1 still uses the app base URL with the goods-count call and treats error code 7 as session expiry. Any other type still falls through to the store count, with page index 1 and page size 12, and treats -2 as expiry. In the list path, a null category still returns null before anything is created. Types 1 and 2 are still tested separately, and any other type still returns the empty list created beforehand. None of these conditions or literals is touched. Only the identifier changes.

Because the variable is local, nothing outside the two lambdas refers to it, and no other file has to change. The only thing to confirm is that no other `execEnter` is already in scope inside either lambda. A clash like that would fail to compile or, if it is a field, be shadowed. Each declaration lives in its own lambda body, so the two renamed locals do not collide with each other.

A test cannot see a local's name, so its job is to prove that behaviour is unchanged. For the count path it should check that type 1 routes to the goods-count call and type 2 to the store count, and that session-expiry notification fires on 7 and -2 respectively. For the list path it should check that a null category yields null, that type 1 and type 2 hit their respective list calls, and that an unknown type yields an empty list. It would also help to assert that two overlapping searches get distinct `ExecEnter` instances, since that is the property the name now describes.